Several places give wrong results, and nothing catches them. A differential rescan that finds a changed file stores it again but seems to count it a second time in its folder's totals. The filter needs defined results for a filter made only of excluded words and for an empty filter. In the radio station editor, Check Count has to give the right number for a station with a genre and an excluded word, and for search words that include an empty one between commas. With no station it must do nothing. Removing the last station must clear its genres and logo from the form.

The existing scan test runs a complete scan and then a differential one, but every file is unchanged by the second pass, so the differential path only ever skips files. The path where a changed file is stored again never runs under test, and a second increment of the folder's totals would go unnoticed. I want one file in the album to look changed. Setting the last write time of one.mp3 an hour into the future does that between the two scans. The folder assertions that follow must then still hold, which pins the totals to one count per file.

For the filter, the test already covers mixed include and exclude words and "+" words. Two inputs are missing. The first is a filter of only excluded words. On this library, "-live" should give blue.mp3 and stone.mp3, because the parser probably has no positive words to start from. The second is an empty string, which should give nothing rather than the whole library. Each is one extra assertion in the same test, using the existing names helper.

The station editor has no coverage at all, and the Count button is where the inputs get awkward. I will build two stations. "Rock" has the genre Rock, the excluded word "-alive.mp3" and a small bitmap as its logo. "Titles" has only search criteria, "Blue Note,,Stone Song", with an empty word between the commas. That empty word must not widen the match to everything. The expected counts are 1 track for Rock and 2 for Titles, checked with StartsWith on the status text. The editor probably reads its connection from its owner, so I give it a frmMain with Con set as Owner before showing it.

The controls are private, so I reach cmdCheckCount, txtStatus, cmbRadioStations, cmdRemoveRadioStation, lstSelGenres and picLogo through reflection on frmRadioSchemes. The other UI tests do the same. Removal asks for confirmation, so each click goes through TestFiles.RunAnsweringMessageBoxes with "Yes". After both removals the station list passed in must be empty. The genres list must have no items, and the picture box must have no image. That image is why the Rock station gets a real bitmap: without one, a logo left behind by the removed station could not be detected.

The no-station case is a second pass of the same loop with an empty list. There, Check Count must neither throw nor change the status text. Comparing against the text read before the click is stricter than checking for a particular message, and it avoids guessing one. Each form is disposed in the loop and the main form at the end, so no windows outlive the test.

Fixing the behaviour itself means changes elsewhere. The differential scan's bookkeeping and the filter parsing both need a look, and the editor's count, selection and removal handling probably does too. The tests should pin down only the outcomes: single counting of a rescanned file, the two filter results, the two station counts, a silent Count with no station, and a cleared form after the last removal.